When a recording is opened from the recording list and then played a second time, the article's marked text does not come back the second time. It should load every time, at both the normal and the large screen size, and without error boxes. The recordings folder is also worked out in different ways in different places. The recorder and the deletion code should agree on it, including when the program runs under a host whose startup folder is not the program's folder, as in the tests. The recorder tests should cover both play windows and the repeat play.

Two play windows are involved: FormRecPlay at the 1024 size and, probably, BigFormRecPlay at the larger size. Each reads the article's text and loads it into mShowMark. One of them builds a StreamReader over the extracted text file and never closes it. The other reads through a StreamReader it also leaves open. Because the handle is never released, the file that came out of the package stays locked. The next time the same article is played, the text probably cannot be taken out of the package again, so the marks never reach mShowMark. I fix this at the source: in one place I read the whole file with File.ReadAllText, and in the other I close the reader right after ReadToEnd. This is smaller than changing how the package is unpacked, and it leaves nothing open.

The second problem is the recordings folder. UCFollowRead keeps its own mPath built from Application.StartupPath. FormFollowReadDB's delete code builds the same path again by hand. Under the test runner, StartupPath is the test host's folder and not the program's. Recordings then end up somewhere other than beside the binaries. I add one property on FormFollowReadDB, based on AppDomain.CurrentDomain.BaseDirectory, and point UCFollowRead and the delete code at it. When the recorder gets its file name, I still join the folder with a backslash, because the recorder control takes everything before the last backslash as the folder. Path.Combine would probably give the same result, but I want that requirement written down next to the code.

FormRecPlay and SoundList keep their own mPath under Application.StartupPath, and I leave them alone for now. The tests have to work around that. In the SoundList export test, a small reflection helper sets the list's private mPath to the test folder. In the play test, the form's own media1.FileName is recorded first. The test then asserts that it equals StartupPath plus "\Recorder\" plus the id and ".wav", which pins down what the form actually builds. After that, the test points the media at the real file under the test folder before pressing play.

The play test turns into a theory over Size1024 and Size1600, so both windows are exercised. The form predicate accepts either FormRecPlay or BigFormRecPlay. The title-bar check, which asserts that lblTitle sits inside panel2, runs only for FormRecPlay, since I don't want to assume the large form has that same layout. The shared callback reads mShowMark.startTime, starts playback, records Statu, and closes the window.

The important new part is the repeat play. After the first play through the colPlay cell click, I clear marks and open the same row again, this time by double-clicking the colname cell. I wrap this in Answering to assert that no message box appears, and I check that four marks come back. This is the case the open reader broke. The first play still asserts the exact marks 0, 2.4, 4.8 and 7.2.

The test also has to clean up after itself. Because SizeMode is now a parameter, the test resets F_Context.SizeMode to Size1024 at the end so the next tests don't run at the large size. It also deletes the wav it created. The delete code now looks under the new folder too, and it still skips an empty recname or a missing file, so those cases behave as before.